When a 16-bit RGBA image is exported to PDF with transparency disallowed, and the target version is 15 or higher, the image still takes the 16-bit RGB path. Such frames should then get the same 8-bit Bgra32 handling that older versions already get, so that the opacity option is honored consistently.

In LoadRgba64, when options.Version is 15 or higher the method keeps the frame at 16 bits. It sets the color space to Rgb with the frame's color profile and sets bits per component to 16. Otherwise the frame falls back to the 8-bit Bgra32 handling. Only the version is checked, so options.AllowTransparency never affects which branch runs. The 16-bit branch probably writes an alpha mask, or at least treats alpha differently from the Bgra32 route, and that is presumably where the setting is already respected. I'll confirm this in the Bgra32 loader rather than assume it.

The smallest fix is to send the non-transparent case down the existing fallback by also requiring AllowTransparency in the 16-bit condition. The cost is that opaque output of 16-bit sources drops to 8 bits per component even on version 15 or later. That loss is acceptable and matches what older versions already do. I'll update the comment to name both reasons for the reduction. A test should load an Rgba64 frame at version 15 or above with transparency off and check that 8-bit output is produced. With transparency on, the image should still get 16 bits per component.